Calling Podigni on a card-transaction object goes wrong: its key-based Podigni hides the base class's Podigni overloads instead of sitting beside them, and the compiler warns about it. Both the key-based and the base loading forms should be callable on this class, matching the other Baza classes.

BazaKartProm declares a Podigni that takes the card-transaction key (mark, org unit, correspondent, customer, method, date, document number) plus the options and the error, and stores the key in the p fields. The base class probably has its own Podigni overloads. Because this declaration has no modifier, VB treats it as implicitly shadowing by name. That hides every base Podigni when the object is used through the derived type, and the compiler gives a shadowing warning. The same pattern runs through many Baza classes, and they are being fixed together.

Marking it Overloads keeps the base signatures visible and adds this one as an extra overload. I prefer that to an explicit Shadows, which would only silence the warning and keep the base forms hidden. Renaming the method would break existing callers. The method body stays as it is. A test should check two things: a call with the base signature on a BazaKartProm reference still binds to the base method, and the key-based overload still fills pSifraMark, pSifraOe and pSifraKor before the load.